Tasks started under a tag with RunAsync are tracked in a per-tag collection, but that tracking is unreliable. When any task finishes, it removes some arbitrary task from its tag's collection, not necessarily itself. A very fast task can also try to remove itself before it has been added, which leaves a stale entry behind. As a result, WaitAll for a tag can return while a slow task of that tag is still running, because a quicker sibling's completion dropped the slow one. The running counts can also drift. Each tag should track exactly its own unfinished tasks, so that WaitAll and the running checks can be trusted.

Right now each tag maps to a ConcurrentBag<Task>. In both RunAsync overloads the task is started, a completion continuation is attached, and only then is the task added to the bag. The continuation calls RemoveTaskFromListOfRunningTasks(tag), which returns early if NoTaskRunning and otherwise calls TryTake. That takes whichever element the bag hands back, not the task that just completed. The comments in the code already admit both problems: the bag's contents can be wrong even when the count is right, and a fast task may finish before its Add and so leave a stale entry.

Wrong contents are what hurt WaitAll, which waits on a snapshot array of the bag. Suppose a tag has a slow task and a fast task. If the fast one finishes first and TryTake removes the slow one, the snapshot holds only the finished task and WaitAll returns immediately. The ordering problem is separate. If the continuation runs before Add, the bag may be empty at that moment, so the early return fires and nothing is removed. Then the task is added and stays there forever.

I need removal by identity. ConcurrentBag cannot remove a specific item, so I'll switch the per-tag store to ConcurrentDictionary<Task, bool> and use it as a concurrent set. I considered a lock around a List<Task>, but that adds locking around every operation, and the dictionary already gives me TryAdd and TryRemove by key, plus Count and a Keys snapshot. RemoveTaskFromListOfRunningTasks will take the task as a parameter and call TryRemove(task, ...). In both overloads I'll call TryAdd before attaching the continuation, so the entry always exists by the time completion can run. In the overload with onComplete, the callback still runs before the removal. The existing comment says the task still sees itself counted, and that remains true.

For edge cases: a task that has already completed when OnCompleted is attached still gets its continuation, and because the add happened first, the removal finds its entry. The NoTaskRunning early return is now harmless, since removing a missing key is a no-op anyway. Task uses reference equality, so every Task.Run result is a distinct key. GetConcurrentTaskBag keeps its logic of getting or adding the collection, with the type changed. WaitAll becomes Keys.ToArray(), which needs System.Linq. It still waits only on a snapshot, so tasks started later under the same tag are not awaited. That limitation stays as documented. NoTaskRunning and RunningTaskCount read Count, which ConcurrentDictionary also provides, so those can stay as they are.

Other members of this class that touch the collection still need a look. Anything using Add, TryTake or enumerating tasks from the bag must move to the dictionary API. I should also check whether other callers depend on the bag type. It's private, so probably none outside this class.

The test should use a unique tag and start one task that sleeps about 1.5 s and then sets a flag, alongside one that returns at once. It should wait briefly so the fast task has completed, then call tag.WaitAll(), and assert that the slow task's flag is set. After that it should poll until NoTaskRunning(tag) is true, which shows that no stale entries remain. Under the old code, the fast task's completion could drop the slow task from the bag, and WaitAll would return early.